MenuBackgroundManager's locals are hard to follow because several have generic names. The integer `num` stands for different things in different methods: a scene count, a next-scene index, and, as a float, a placeholder alpha. The startup paths use `pausedMenuScene1` and `task2`, which don't say what they hold. Anyone reading or reviewing the background crossfade and startup logic has to work out each meaning from context. I'd like these locals to have names that say what they hold. Runtime behaviour must stay exactly as it is.

The manager sizes its per-scene arrays (`resourceRequests`, `pauseMenuScenes`, `pauseMenuAssets`) from `pauseMenuScenePrefabsStrings.Length`. It has three startup paths: an async UniTask one, a synchronous one and a coroutine. Each builds the starting scene, copies its sky, equator, ground and fog colours into `RenderSettings`, and calls `DisplayBackground(sceneIndex, true, 0.4f)`. The coroutine then instantiates the remaining scenes through `Addressables.InstantiateAsync` at the y = 100 parking height. Teardown walks `pauseMenuScenes`. Update fades the placeholder canvas group by `Time.deltaTime`. The display routine disables whatever camera sits in the incoming slot before it sets up the new one.

The code works. The problem is readability. `num` is reused with unrelated meanings: the array size in setup and teardown, a float alpha in the placeholder fade, and the result of `NextBackgroundSceneIndex()` in the display routine. The last one matters most, because that same method also has a `pausedMenuScene` local. A reader has to check carefully which scene is being shut down and which is being shown. `pausedMenuScene1` suggests there is a second scene variable, but there isn't. `task2` suggests an earlier task that doesn't exist in that loop.

I'll rename the locals to what they hold:
- `sceneCount` for the array length, in both places.
- `startScene` for the scene whose lighting is applied at startup, in all three startup paths, so the copies read the same.
- `sceneTask` for the per-iteration instantiate handle.
- `placeholderAlpha` for the clamped alpha.
- `nextSceneIndex` for the incoming-slot index.

Only local names change. Fields, signatures, literals such as 0.4f and 100f, and the order of statements stay as they are, so behaviour cannot change.

The three identical lighting blocks also suggest pulling them into one helper. I'm leaving that out. Each block sits in a different execution model: after an `await UniTask.Yield()`, directly after `CreateBGFromPrefab`, or between `yield return null` steps. A helper is a reasonable follow-up, but it would change structure and make this change harder to review. Here I only want names that read the same across the three copies, which makes a later extraction easier to spot.

Edge cases are all about naming collisions. In each startup method I need to confirm that `startScene` doesn't already exist in an enclosing scope, including the loop bodies after it. In the coroutine and the async method, locals become state-machine fields, but plain renames don't affect that. `sceneTask` has to stay inside the loop body, so each iteration gets a fresh handle as before. `nextSceneIndex` must not clash with anything later in the display routine. That routine still assigns `camera1BackgroundSceneIndex = -1` when `currentCamera1` is missing, and that assignment stays untouched. No other file refers to these locals, so nothing else needs to change. I'll still search the class for any leftover `num` use that belongs to one of these scopes.

For verification, the main check is that the project compiles with no shadowing or ambiguity errors. A smoke test should cover startup through each path: the start scene's ambient and fog colours reach `RenderSettings`, the remaining scenes instantiate, the placeholder fades to zero and its object is destroyed, and requesting a new background mid-crossfade still disables the camera in the incoming slot and clears its target texture. Teardown after partial loading should still release every non-null scene.